Reading a portrait whose stored value is 255 bytes or fewer returns null instead of the image bytes. The short-form length and offset bytes also seem to be taken from the wrong position. Small portraits should come back intact, just as large ones already do.

When the tag is found, the code reads a large value (over 255 bytes) in chunks inside the while loop. A value of 255 bytes or fewer is never read, so ResultArr stays null and null is returned. The existing comment even says so. There is a second fault in the short-form branches. Both the length and the startOffSet accumulation use buffer[++i], which pre-increments the index. That probably steps past the byte that actually holds the value. So even once small values are read, the length and offset would be wrong. I'll read buffer[i] in both places instead.

For the small case, a single command covers the whole value. I'll add an else that calls VCard.ReadVBuffer(CardHandler, startOffSet, (byte)length), reusing the existing reader rather than going through the chunked loop. The cast to byte is valid because length is at most 255 there. I'll update the comment to match. A test should insert a card with a tiny portrait and assert the exact bytes. That pins down both the missing read and the corrected index.